When encrypted ("paranoid") files are synced to local storage, the code that builds the target file name hardcodes the ".iv." marker in three places. The same marker is probably used elsewhere to recognize and strip the initialization vector from file names. If the two spellings ever diverge, sync will produce names that cannot be parsed back. All of these paths should use the single shared marker definition, with no change in behaviour today.

In the local sync code, when the source carries a ParanoidVector, the new file name is built with String.Concat: the name without its extension, the literal ".iv.", the vector, then the extension. The same literal appears three times. Two are in the branch where the destination file already exists: one builds from dest.SafeFileName when dest.ParanoidVector is set, the other from dest.FileName when it is not. The third is in the branch where there is no file yet and dest.FileName is rewritten directly. StorageManagerUtils already exposes ParanoidIVSuffix, which is probably the value the parsing side relies on. Duplicating the literal here means a change to the marker would silently break the round trip. I'll replace all three literals with StorageManagerUtils.ParanoidIVSuffix instead of adding a local constant, because a second local copy would recreate the same split.

The change keeps the same output only if ParanoidIVSuffix is exactly ".iv.", so I still need to confirm its value. That includes the surrounding dots, since extension handling depends on them. The comment says that the same vector gives the same name and the move is skipped, so any difference would turn skipped moves into moves. A test should build names for both the existing-file branches and the no-file branch, then check that parsing the result back with the shared utility gives the original base name and vector.